The code that sets up warehouse storage places and checks a warehouse's fulfillment mode refers to enum members under names that no longer match the model. Storage place status is written as Aktiv, Gesperrt, Standard or Normal, fulfillment as None or Standard, and the shipment interface default as None. These are inconsistent from file to file and do not line up with the current enum definitions. The code should use the current, consistent English member names so that it compiles and the meaning of each status is clear.

In this file the default place for a warehouse is given the status Aktiv for both Status and PreInvStatus. The dummy place lookup matches on Gesperrt together with DummyWarehousePlaceType, and a new dummy place is also created with Gesperrt. The validation rejects any warehouse whose Fulfillment is not FulfillmentType.None. Other files name the same concepts differently. One uses NWarenLagerPlatzStatus.Standard, another FulfillmentType.Standard, and the StoragePlace constructor uses Normal. The enum names have drifted, so the fix is to agree on one set: Active and Locked for place status, NoFulfillment for fulfillment, and NoExport for NShipmentInterface.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several names for the same value and hide which one is meant. This is a rename only, so the stored values must not move. Aktiv, Standard and Normal should all have been the same active value, and Gesperrt the locked value. I still need to check that the enum definitions keep those numeric values. If they do not, the dummy place lookup could stop finding existing rows and create duplicates, which would break the idempotency the comment relies on. Gesperrt is also a boolean property on the place, separate from the status. I leave it as it is.

Other files that use these enums need the same update, and the build will show any I miss. A test should check three things. The dummy place is found again on a second call rather than created twice. A new default place gets the active status for both Status and PreInvStatus. Only a NoFulfillment warehouse passes the validation.